In the spectral-domain vectorial progress callback, the local that holds the completion percentage is named `num`, which says nothing about its meaning. A descriptive name is wanted so the clamping and reporting logic reads clearly. Behaviour must stay exactly the same.

The callback takes the `XN` value from `oPar` (as `FE`), multiplies by 100, divides by the count of `Xcompact` on `job.gal` (as `YCX`), and caps the result at 100. If `job.gay` is not null, it passes that value to `ReportProgress` and also formats it into the `GDN.O(317507)` text. The value is a percentage, but it sits in a variable called `num`, so the comments about the percentage and the clamp read against an opaque name. I'll rename it to `percent` at every use: the declaration, the `> 100` check, the assignment, and both arguments to `ReportProgress`.

This is only a rename. The integer division, the clamp, the null check and the cancellation path after it stay as they are. A division by zero when `Xcompact` is empty is possible today and is not addressed here. The sibling callback that reports through `job.gbn` gets the same rename so the two stay consistent. A test should confirm that the reported value and message are unchanged, including the value being capped at 100 when `XN` exceeds the count.